When the user's pricing choices are reset on a request, package rows keep whatever selection the user had made, while individual services and their optional services are cleared. After a reset, packages should also return to their unmodified state so no stale user choice survives.

Right now the reset walks `EtatEnCours` in `MetaDonneesPolitiquePrestation`, filtering out anything with `EstUnPackage`. It calls `PrestationEtatAnnuleMiseAJourUtilisateur` on each remaining service and on its optional services. The comment there assumes a package's selection simply follows from its services, but packages hold their own user update. That update is never undone, so a package the user picked or unpicked stays that way after a reset.

I'll keep the existing service loop unchanged and add a second pass over the package rows only, calling the same reset method on each. I prefer that to dropping the filter from the first loop, because the optional-service handling in there is written for services and shouldn't run for packages. The new pass has to sit before the final clearing step, which happens only after every state is reset. I'll also fix the old comment. A test should modify a package and a service, reset, and check that both are back to unmodified and the final clear still happens.